Requests sent to the server from the inviter component (get, invite, input-invite and daily requests) and from the ranking upload carry binary payloads that are longer than the data actually written. Trailing zero bytes follow the real content. The server may misread or reject these requests. Each upload should contain exactly the bytes that were written and nothing more.

In each Inviter request builder, a BinaryWriter writes fields into a MemoryStream. The last field written is the 16-byte array from m_Info.RankID.ToByteArray(). The stream's contents are then attached to the WWWForm through ms.GetBuffer(). GetBuffer returns the stream's internal backing array, and that array is usually larger than the stream's length because MemoryStream grows its capacity ahead of the data. As a result, each "getdata", "invitedata", "inputdata" and "dailydata" field is padded with unused zero bytes past the logical end. The server receives a payload whose size depends on buffer growth rather than on what was written, which probably breaks any length or checksum check on its side.

The fix is to pass ms.ToArray(), which copies exactly Length bytes. I could instead slice GetBuffer with ms.Length, but AddBinaryData takes a whole array here, so ToArray is the simplest choice and the extra copy costs nothing at these sizes. The same pattern exists in the Ranking upload, after _AppendLogInfo, so I'll change that "data" field as well. It's worth searching for any other GetBuffer use that feeds a form. A test should build one of these forms and check that the binary field's length equals the MemoryStream's Length and ends with the 16 RankID bytes.